The pause panel's restart still compares the single-game-start reply against an old battle-error name and imports a namespace that no longer exists. The protocol enums have been renamed, so this file should build against the current protocol definitions, and a successful restart should still reload the battle scene.

Right now, when the player restarts from GamePause, the code sends ReqSingleGameStart and waits for AckSingleGameStart. It reloads SceneType.Battle only when error_code equals BattleError.Success. Any other result, or a timeout after 5 seconds, leaves the panel as it is. The protocol's BattleError enum now calls the success value Success_Battle. That is the same name BattleRoom will use when it checks AckVerifyBattle. So the old member no longer resolves. The Configs using is also stale, and other panels are dropping it too.

I only need to rename the comparison to Success_Battle and drop the using directive. Mapping to some other member, such as Reconnect_Success, would be wrong, because that value means something different. The reload-on-success-only behaviour stays exactly as it is. A test should check two things: a Success_Battle ack loads the Battle scene, and any other code or a timeout does not.